The variable-tree node class nested in FTProject carries an unreadable name, `_c249_`. Its own doc comment says it is a node of the variable tree, and every place that builds a reference tree has to spell out that opaque name. It should carry a descriptive name so that code which creates or passes reference trees reads clearly. Behaviour must stay the same.

FTProject nests a class named `_c249_`. Its doc comment describes it as a variable-tree node: a folder, page, component, connector or line, with its attributes, a ParentNode, and a NodeCollection of children. The class is used across the code base. There are out parameters in CollectReferences and `_f3093_`, ref_tree parameters on `_f1282_` and `_f3073_`, and many call sites that pass a fresh empty `new FTProject._c249_()` just to satisfy `_f1282_`. One of those call sites is the page-drawing loop here, which prepares components before GetBitmap. I will rename the class to VariableTreeNode, which matches its documented role. I am renaming only the class, not `_f1282_` or the other members. That keeps the change mechanical and easy to review.

The rename touches the class declaration, all three constructors, the ParentNode field, NodeCollection's base type, its owner field and its overrides, every signature, and every call site, this one included. Other files that mention `_c249_` still need a look. Because this is a pure rename, the build is the real test. It should compile cleanly, and page rendering and reference collection should behave exactly as before.